Configuration settings on data connectors and devices are guarded inconsistently. In this connector, Schema, TableName, Limit, SortOrder and WriteMethod are gated by the Context device permission. Elsewhere, similar settings use Writable, Read or Reconfigure, and tag settings use Download. An administrator granting rights can't predict which permission lets a user change a device's configuration. We want every device configuration setting across connectors and devices gated by a single "update device" permission, and tag settings by "update tag". One grant should then control who may reconfigure. Unused imports in the touched files should also go.

In this connector, the settings in the General/Main group are Schema, TableName, Limit, SortOrder and WriteMethod. Each carries MonCallerAccess(IsAllowed = true) and MonPermission(MonDevicePermissions.Context). So a caller can change them only while holding the Context permission. Context seems a poor name for "may alter this connector's query target and write behaviour". The other connector files use other permissions for the same kind of property. The base connector uses Writable for Database, ConnectionString and ConnectionTimeout. The query-template connector uses Read for Template, which means anyone who can read the device can rewrite its template. The SNMP device uses Reconfigure for Host, Port, Request Timeout and the community setting. The result is plain drift: each file uses a different permission for the same kind of setting.

The fix is to move every one of these configuration properties to MonDevicePermissions.UpdateDevice. For tag-level settings such as the IEC 60870 SpontTransmission flag, which used MonTagPermissions.Download, the move is to MonTagPermissions.UpdateTag. I could instead pick one of the existing permissions, say Reconfigure, and standardise on that. But Context, Writable, Read and Download probably mean something at runtime, such as data writes or downloads, and reusing one of them would blur those meanings further. A permission named for updating the device says what the attribute guards. I keep the rest of each attribute stack as it is: MonCallerAccess, display names, categories, and the validation attributes such as MonSchemaValidation, MonBlankValidation and MonIntGreaterThanValidation with Second = 1 on Limit.

A few other edits go with this. Doc comments that name the old permission get updated, like the SNMP remark about Reconfigure and the tag remark about Download, so they do not lie. The SNMP request device also gains IMonPrimaryDevice, which probably ties into how the update-device permission is resolved for top-level devices. That needs a look in the permission-checking code. While touching these files, I remove the using directives nothing references anymore, such as Checking, Diagnostics, Scripting, Selection and Serialization here. Other connectors and devices not in this set probably still use the old permissions and should be swept the same way.

There are edge cases. Users who today hold Context, Writable or Reconfigure but not UpdateDevice will lose the ability to edit these fields. Role definitions and stored permission grants may need migrating, and I'll have to check whether a default role already includes UpdateDevice. Read-only access should be unaffected, since the attributes guard the caller's set path. For Template, the change tightens access: a Read-only caller can no longer modify it.

Tests should pin this down by reflecting over each of these properties and asserting that the MonPermission attribute names UpdateDevice, or UpdateTag for tag settings. Behaviour tests should check two cases. A caller with only Context, Read, Writable or Reconfigure is refused when setting Schema, Template, Host and the others. A caller with UpdateDevice succeeds, and validation still rejects, for example, a blank TableName.